The Form1 tests press buttons the way a user does: the click first activates the button's window and only then acts, and opening a dialog waits until that dialog is activated, because the forms' change handlers only respond after activation. That behaviour lives privately inside the Form1 test class. The save/load tests therefore fall back to bare PerformClick calls for calculate, save and open, so they skip the activation a real click brings and may not follow the user's path. Every test class should press buttons the same user-like way.

Right now Form1Tests holds three private shared helpers. Activates attaches a handler to a window's Activated event, runs an action, and waits through UI.WaitFor for the flag to flip. It gives up after the given number of seconds and returns False in that case. Press activates the button's owning form, allowing one second, then calls PerformClick. The comment on Press explains that no event arrives when the form was already active, so the result of that wait is ignored. Opens presses a button and asserts that the target window gets activated within ten seconds. The comment on Activates says a window's change handlers act only from activation on. That is the point of the helpers: a bare PerformClick on an inactive form does not reproduce what a user's click sets in motion.

SaveLoadTests cannot reach those helpers because they are private to another class. So it calls f.Command39.PerformClick() to calculate, and Command59 and Command58 for save and open, some of them inside MessageBoxes.Answer. Those calls skip the activation step. The save/load round trip compares totals and field values after a reload. It should run through the same activation-gated handlers a user triggers; otherwise the test may pass or fail for reasons no user would ever meet.

I could copy the helpers into SaveLoadTests, but then two copies would drift apart. The shared UI module already holds the other test plumbing: Run, WaitFor, Click, StartedInDemoMode and the Form7 helper that returns f7. So I'm moving Activates, Press and Opens into UI as public members, with their bodies and comments unchanged. Inside the module, Activates still calls UI.WaitFor, which works from there as well. Every call site in Form1Tests becomes UI.Press or UI.Opens, including the ones wrapped in MessageBoxes.Answer and the call in AutoMaterials. The private copies go away so only one definition remains.

With the helpers living in UI, AboveGroundPartOpensAndReturns no longer needs its own steps of starting in demo mode and opening Form7 through Command20. UI already has a function that hands back f7, and it probably does the same start-up and open. So the test takes f7 from it and reads Form1 from MyProject.Forms for the visibility checks. I should check that this function leaves Form1 as the test expects, hidden while Form7 shows and visible again after Command56. The assertions themselves stay the same.

For SaveLoadTests, each PerformClick on Command39, Command59 and Command58 becomes UI.Press. That covers the cancel path too, where MessageBoxes.Answer is given DialogResult.Cancel. One edge case matters here. When Press runs inside MessageBoxes.Answer, the owner activation and its one-second wait now happen before the click. I need to make sure the message-box answering does not depend on the click coming first and still sees every box the click raises. Another edge case is a form that is already active. In that case Activates simply times out after one second, which Press tolerates. This adds a little time per press but changes nothing else.

No new test is needed. The existing tests pin the behaviour: Form1Tests keeps its exact message-box lists and totals, and SaveLoadTests still has to reproduce Label43's total after a reload and leave an empty file when the save is cancelled. Those same assertions should now pass with the user-like presses.